When the computer bids for a seat, it sometimes produces a bid that does not exist: something above the seven level, or a value past the end of the bid list. This happens when the computer raises partner's 7NT, when it tries to compete after opponents have already bid at the seven level, and when opponents jump over our suit after partner has passed. An auctioneer that names an impossible bid breaks the auction. Every bid the computer makes for a seat must be a real one, either a pass or a contract from 1C to 7NT. When no legal raise exists, it should fall back to passing.

Bids are integer indices. From the test constants, Pass is 0, Dbl 1, Redbl 2, 1C 3 and 7NT 37. Adding 5 moves up one level in the same strain and adding 10 moves up two. In the response-to-NT branch, where partner's bid has `% 5 == 2`, the AI offers `b.bids[posn-2] + 10` or `+ 5` after checking only that the result is above `b.highest` and that it has enough points. With partner on 7NT and a 37-point balanced hand, that gives 47 or 42, which are not bids at all. The "opponents have pushed us up" branch has the same flaw: it returns `b.bids[posn-4] + 5` whenever the overbid roll or the point count allows it. After our 7C, that is 38.

I will bound each generated bid against `BidPanel.bidnames.Length`, since that is the list the UI names bids from. In the NT branch, a raise that fails the bound simply does not fire, and control falls through to the rest of the logic. In the competitive branch, the bound joins the overbid/points condition, so an impossible raise lands in the existing "Not enough points to keep fighting" pass. I prefer this to clamping at 7NT, because a clamped value could be below `b.highest` or in the wrong strain.

A third path shows up in the sequence 1C P 1D P 1H P P 2S. Partner passed, West passed, and East jumped a full level or more over our 1H. The "partner passed, so stop" rule only fired when `b.bids[posn-3]` was nonzero. The "keep fighting" rule only fires when the gap from our last bid is under 5. A gap of 5 or more therefore matched neither rule and dropped into later code, which can yield a bad bid. I will widen the first condition so that a gap of 5 or more also counts, and the hand passes when partner has passed. Jumps of that size then no longer fall through.

The test should rig South with a balanced 37-point hand, which pushes every point threshold. It should replay all three auctions through `DoBid` and assert that South's prompt begins with Pass or a level 1–7 bid in C, D, H, S or NT.